In the chat portrait picker, picking or saving a custom portrait goes wrong. Choosing the current portrait again is treated as a new choice when the paths differ only in letter case. Saving deletes the temporary source image even when it is the user's own file outside the custom-portrait folder, and the delete can fail while the image is still open. Saving should leave the user's own files alone.

Right now the select handlers compare `SelectPortraitPath.ToUpper()` against `FromPortraitPath` as stored. If `FromPortraitPath` has any lowercase letters, the two never match. Re-picking the same file then loads a new Bitmap and goes on as if the portrait changed. The fix is to upper-case both sides, in both handlers that have this check. On save, after scaling into `b1` and writing it with `BitmapFile.SaveToFile`, the code deletes `tmpSelectPortraitPath` unconditionally. Two things are wrong there. The source bitmap `bp` probably still holds a lock on the file, so the delete can throw. And the path may point at a user's original image rather than a copy we made.

I will dispose `bp` first, then delete only when the path starts with `ToolsUtility.CustPortrait`. That prefix is the folder the select handlers copy into, so only our own copies get removed. I'd rather not track a separate "was copied" flag, because the prefix already says where the file lives. `StartsWith` is case-sensitive, so I should check that the stored path uses the same casing as `CustPortrait`. Tests should cover two cases. A file outside the custom folder must survive a save. A same-path pick that differs only in case must not set a new image.